The mobile v1 controllers disagree on which session token they accept. InvoiceController requires a ConsumerApp token, while sibling controllers under api/mobile/v1 use Mobile, MOBILE or UserApp. The mobile app should authenticate the same way against every mobile v1 endpoint, including invoices, with one token type.

Right now InvoiceController at api/mobile/v1/Invoice carries SessionTokenAuthorize(SessionTokenType.ConsumerApp). Most of its siblings use something different. DingInternationalTransfer also uses ConsumerApp, PromissoryNote uses Mobile, the hyperPay and InternationalTransfer controllers use MOBILE, and econtract uses UserApp. So which token works depends on which mobile endpoint you call. I'm settling on SessionTokenType.MobileApp for all of them. The other option is to pick one of the existing values and align to it, but each is already tied to other meanings and two of the names differ only by casing, so I'd rather use one clear name. I still need to confirm that MobileApp exists in the enum and that the token issuer for the mobile app produces it. I also need to check the unshown controllers under Mobile.v1.

While touching the file, I'm dropping the unused Webapp tables using. The main behaviour to pin down is that a MobileApp session token passes on the Invoice routes. A test should also show whether a ConsumerApp token is now rejected there, so existing clients holding those tokens don't break silently.